The row-entry logic of the sales invoice form is very hard to follow because the controls and data it works with have meaningless names. The quantity, unit price, row price, discount percent, discount, tax percent, tax, row total and description boxes, the customer combo box, the OK button, and the product and person lists all look like random strings. So do product members such as the discount, price, id and memo. Please give them names that say what they hold, so the calculations can be read and reviewed. Nothing the user sees or any calculated result should change.

This part of the form recalculates the fields of an invoice row. One handler sets the row price to quantity times unit price. It sets the discount to quantity times the selected product's per-unit discount, and the tax to a percentage of the line total minus the discount. Another handler sets the row total to price minus discount plus tax. Other handlers check that a product or customer is selected before showing its details, enable the OK button only when a customer is chosen, and copy the product's memo into the description box. The logic itself is simple. It is hard to read because every field has an unclear name such as JZKaTFrfqxp, XG6aHHGXCc0, YYvaTKOxsyj or QaLaHt58aEp, and product members have names like xpBvvsdnWI1 and iIuvvgDBVpe.

I can work out each field's role from how it is used. JZKaTFrfqxp is parsed and multiplied by the price in every row price calculation, so it becomes quantityTextBox, and XG6aHHGXCc0 becomes unitPriceTextBox. The product of the two goes into H0SaTxdcX4w, so that becomes rowPriceTextBox. The discount percent box is rowDiscountPercentTextBox and the discount amount box is rowDiscountTextBox. The tax percent and tax amount boxes are rowTaxPercentTextBox and rowTaxTextBox, and the final sum box is rowTotalTextBox. MLBaT8bew7n becomes customerComboBox and n6qaTJd2eTJ becomes okButton. The product list becomes lstDefs and the person list becomes lstPersons. On the product type, the per-unit discount becomes Discount, the id becomes Id and the memo becomes Memo.

These fields are shared across the partial class. The barcode lookup and the row-edit code in other files of the same form use the same product list, price box, quantity box and discount box. There, the product type becomes ComboBoxInfo, and its price and numeric-price members become Price and NumericPrice. I have to rename every file of the class in the same step, or the build breaks. The declarations, most likely in the designer part, and anything in the designer that refers to these fields still need a look so they match too.

I am doing a plain rename. I am not adding wrapper properties or comments that explain the old names, because wrappers would leave two names for each control and the odd names would still be in the form. I am leaving the handler method names, such as WiPaHwtDCBa and cnhaHsEi7PY, as they are for now. They are probably wired up as event handlers elsewhere, and renaming them is a separate step. The calls that load message and label strings through rZjvg2FBcFa with their numeric arguments stay exactly as they are.

Every expression, condition and try/catch keeps its current shape. That includes the existing quirks the inline comments describe. The tax condition does not check the unit price. The discount percent is capped at 100 but negative values pass through. A failed parse leaves a zero operand, so the discount or tax becomes 0 instead of keeping its old value. Changing any of that is not part of this work, so I am keeping the change to names only.

A test should confirm that results are unchanged. With quantity 4, unit price 25, discount 10 and tax percent 9, the row price should be 100, the tax 8.1 and the total 98.1. Choosing a product should still fill the description from its memo. The OK button should be enabled only while a customer is selected. The details forms should still open with the selected product's or customer's id.